When exporting to Excel fails, for example because the downloads folder is missing, the user gets no feedback: the error is only logged and nothing happens. The user should see an error message saying the file could not be created, and the workbook should be released properly.

Right now the export method creates an XLWorkbook, fills a DataTable, adjusts column widths and calls SaveAs on fullFileName. The comment already admits the write assumes the Downloads\Excel folder exists. If anything throws, the catch block only calls Shared.Log.Error, so the user clicks export and nothing visible happens. The workbook is also never disposed, on success or on failure.

I'll add a ShowAlertBox call in the catch using Resx.ErrorCreatingFile with an "Error" title. That resource probably needs to exist in the resx files, so I should check that. I'll also wrap the workbook in a using block that ends right after SaveAs. Then it is disposed before the FileInfo existence check runs, and also when an exception escapes. I'll update the comment to say a failure is shown to the user. A test should force a save failure and assert that the alert appears and no window opens.